The data management tools cannot yet take a Stata-style "name = expression [if filter]" line and turn it into a variable. Users need this to build new numeric or string variables, optionally only for rows that meet a filter, and to overwrite existing variables when they explicitly agree to. Replacing a variable must keep its position and label. Malformed expressions, unknown variables and unconfirmed overwrites must leave the dataset untouched. The outcome should tell the caller which of these cases happened, so a UI or a recorded program can respond correctly.

The VarGenerator class currently only handles replacing and dropping variables for the data management commands. It has no path that parses a generate expression, evaluates it per row and stores the result. I am compiling the right-hand side at run time into a calculator that writes into a temporary, uniquely named variable. When the target already exists, the temporary one then takes its place. Writing to a temporary first matters because evaluation can be cancelled mid-loop or fail. On a replace, the old column must survive until every row is computed, and the new data should take over the old slot rather than be appended.

I ask for a confirmation callback and do not add a boolean "allow overwrite" flag. This follows Stata, where generate refuses an existing name and replace is deliberate. A null callback means "never overwrite". A callback returning false means the user declined. The null callback gets a new outcome, distinct from the existing ReplaceCanceled used for a decline, plus one for expressions that fail to parse. Parse errors surface as InvalidExpressionException or ArgumentOutOfRangeException, and I map both to the bad-syntax result instead of letting them escape.

The tests run against the version-114 file built by BuildDta, with grp, inc, name and cnt over three rows. They should pin down several things. An if filter leaves non-matching rows missing: inc2 is 21 only where grp is 1. Missing inputs stay missing. String concatenation produces a string variable. A confirmed replace of inc keeps index 1 and the label "Income", and new variables are appended in order. The refusal cases are a null callback, a declined callback, a trailing operator and a reference to a nonexistent variable. In each of these, the data and VarNames must stay unchanged, which proves no temporary column is left behind. IsExpressionApplicable should agree: true for a new name over known variables, false for an existing target or an unknown variable. That check probably still needs a look to confirm it matches.